When the video picked in 抽選 has been deleted from disk since the program started, starting it misbehaves instead of skipping it. The missing video should be dropped from the video list and the combo box, and the next remaining video should play.

In dougaStart, a missing file removes the item from kumiList_dou and then calls Media.remove_dougaListAndCombo, which probably removes it from that same list again. Either way, the method then carries on reading kumiList_dou.Items[si_mListNow] and playing from it. That index may now point at the wrong entry or past the end. My fix is to leave the removal to remove_dougaListAndCombo alone and decrement si_mListMax as before. I wrap si_mListNow to 0 if it falls off the end, or -1 if nothing is left, then call dougaStart(b_sisya) again and return. The recursive call re-runs the existing-file check on whatever now sits at that index, so several missing files in a row are skipped too. How the empty case with index -1 behaves still needs a look.

There is a second problem: each non-sisya start adds timer1_Tick to wmpStateTimer.Tick again, so handlers stack up over consecutive plays. Removing the handler before adding it keeps exactly one.

The test needs two videos. It deletes the last one, selects it in the combo and presses play. It then checks that the other video's URL plays, that the combo and kumiList_dou hold only that video, and that playback closes at its end.